Two small parts of the main window should be simplified. The menu bar has a File menu whose only entry is Exit, which just closes the window. Refreshing the tree also tries to reselect whatever was selected before, matching it by its text path. Remove the File menu entirely, and have a refresh rebuild the tree plainly, so nothing is selected afterwards and a refresh never picks an item on its own.

Right now `Tree_Reflesh` saves the `FullPath` of the selected node before it clears `treeView1`. It then rebuilds the "Network" and "Logic" roots, expands everything, and calls the recursive `Find_Node` to set `SelectedNode` to the first node whose path matches, all inside `BeginUpdate`/`EndUpdate`. The path is built only from node text. If two nodes share a path, the first match wins, so the restored selection can land on a different item than the user chose. Assigning `SelectedNode` probably also fires the tree's selection handlers in the middle of a refresh. I could match on `Tag` instead, but the `clsNodeProperty` and `clsLDData` objects may not be the same instances across refreshes. So I am dropping the restore, the `selected` capture, `Find_Node` and the line in the doc comment about keeping the selection. The rebuild itself stays the same.

The File menu only wraps `exitToolStripMenuItem_Click`, which calls `Close()`. The designer code has to change at the same time: the `fileToolStripMenuItem` and `exitToolStripMenuItem` fields, their setup, the `Click` wiring and the entry in `menuStrip1.Items` all go. Otherwise the form won't compile once the handler is gone. Any other code that touches those fields still needs a check. A test should confirm that `SelectedNode` is null after `Tree_Reflesh`, that both roots still fill and expand, and that the menu strip holds only the Node, Tool and Option menus.